The map viewer code still reaches into its state through cryptic members. In this file the viewport flag set before every ShowMap call is called `ih`. Nobody reading the map-selection code can tell what the flag means without tracing it through the viewer. The same kind of opaque name appears on SelectionState, Context and chpView across the UI.

The flag should have a descriptive name that says what it stands for, and every call site should use it. Behaviour must stay exactly the same: the flag is on when the map's IndexBorderMap is 2 and off otherwise.

Right now the file has four places that set `mapViewer.MapViewport.ih` just before `mapViewer.ShowMap`. Two are in the loops that match `absFileNameMap` against `arrayVectorMaps` and `arrayRasterMaps`, and those read `IndexBorderMap` out of `LocalListMaps` by the entry's `Index`. The other two are in the switch on `typeMap` for `SQLiteVectorMap` and `SQLiteRasterMap`, and those read it from `mapInfo`. Every site computes the same thing: a boolean that is true only when `IndexBorderMap == 2`. The comment already tells the reader that border index 2 turns the flag on, but the member name `ih` gives no such hint.

The fix is a plain rename of the viewport member to `IsMapReady`, with every caller updated. I'm renaming rather than adding a wrapper property next to `ih`, because two names for the same state would leave readers unsure which one is authoritative. The other UI files are getting the same kind of cleanup in the same pass, and they rename directly too. Examples are `bdq` to `ShowCarLabels`, `bdr` to `HideInactiveTracks`, `lx` to `UseFormatters`, `mb` to `SelectedCar` and `lk` to `DrawMode`. Those files also rename the menu items `bdqItem` and `bdrItem` to `showTrackStopRadiusItem` and `colorMultiTrackItem`. I'll keep all of that consistent and leave this file's right-hand expressions untouched, so the comparison with 2 and the `ShowMap` arguments stay exactly as they are.

The other files are part of the same rename but need their own updates. The viewport class has to declare `IsMapReady` in place of `ih`. Any other readers or writers of `ih` in the project need a look, probably including the viewer's own drawing code. If the field is touched through reflection or serialized by name anywhere, that also needs checking, because a rename would silently break it. The compiler will catch every direct reference.

Since the change should not alter behaviour, the useful test pins the mapping down. Opening a vector map and a raster map whose `IndexBorderMap` is 2 should leave `IsMapReady` true. Opening one with any other value should leave it false. Both paths should be covered: the lookup by file name and the lookup by `typeMap` and `index`. The guards on `bUseMap` and on `Count > index` should still keep the flag untouched when no map is shown.